The free-form forms engine logs through a two-step pattern almost everywhere. It reads a resource string or formats one into a throwaway local such as `message`, `message2`, `message3` or `process_FormsStart`, then passes that local to `Norrator.Log.Process`. The locals add nothing, make the methods longer and leave numbered names that are easy to misuse. I'd like these logging call sites simplified so each log statement reads as a single call. The log output, levels and the order of side effects must stay exactly as they are today.

Across this class the logging follows one shape. A method either copies a resource property into a local, as in `string process_FormsUnload = Norrator.Language.Resource.Process_FormsUnload;`, or builds one with `string.Format`, as in `string message = string.Format(Norrator.Language.Resource.Process_FormsExport, name);`. The next line hands that local to `Norrator.Log.Process.Information` or `Debug`. This happens in the unload and start paths, in export, add, delete and the two copy-master paths, in initialisation, in `AddPageToMasterForm`, in the master-form update loop, in `LoadImage`, in `CleanupImage` and in `OnAutoFormsProgress`. Each local is used exactly once, on the line right after it is declared.

Nothing is wrong with the behaviour. The cost is readability. Every log statement takes two lines. The init method gathers `message`, `message2` and `message3` side by side, and a later edit could easily pass the wrong one without the compiler noticing. I want each of these collapsed into one call, with the `string.Format` expression or resource property as the argument.

I considered adding a small helper, something like a debug-format method that takes the resource key and arguments, or switching to a logger overload that formats lazily. Either would change more than I need. A helper adds a new member and pulls every call through another layer. Lazy formatting would change when `GetPrivateMemorySize()` and the other arguments are evaluated, and possibly whether they are evaluated at all when debug logging is off. I'm not sure that nothing depends on that. Inlining keeps the exact same expressions, evaluated in the same order and immediately before the same log call.

The things to watch are semantic. Evaluation order is unchanged: the argument is fully built before `Debug` or `Information` runs, just as the local was built before. In the start path, `this.GetPrivateMemorySize()` is still called before `this.stopwatch.Reset()`, so any timing it measures is unaffected. The nested format in `LoadImage`, `string.Format("(#{0}-{1})", startPage, pageCount)`, stays as an inner argument. Exceptions thrown by a bad format string still surface at the same point, inside the same `try` blocks where the call sits in one and outside them in `AddPageToMasterForm`, `LoadImage`, `CleanupImage` and `OnAutoFormsProgress`.

I also need each removed local to have no other reader later in its method. A method might reuse `message` further down, say in a catch block or after the `switch (Engine.EngineType)`. From what I can see the locals are read only on the line after them, and the compiler will flag any leftover reference anyway. Some methods probably declare another variable named `message` in an inner scope. Removing the outer declaration only removes a possible name clash, so that is fine. No other file needs to change, because the logger API and resource keys stay the same.

A test should pin down that the emitted log lines are identical. If there is a way to capture `Norrator.Log.Process` output, it should drive a couple of representative paths, such as the initialisation sequence and a master-form delete or export, and assert the same messages at the same levels in the same order. The init check should cover the two GdPicture engine-loading debug lines and the optional OCR line when `FreeForm_UseOcr` is set. Beyond that, a clean build and the existing forms tests passing should be enough, since this is purely a readability change.